In the item picker, when the selection mode does not include files, the wrong kind of folder is hidden. Plain folders are dropped from the listing, while encrypted folders stay visible. Users need plain folders listed so they can browse into them and pick them. Encrypted folders should not appear in this mode.

The filter ends with a check that returns false for a directory when the mode lacks ItemSelectionMode.Files. That check currently matches directories whose Type is not StorageEntryType.EncryptedFolder. So with Files off, every plain folder is rejected and only encrypted folders get through. The comment above it claims plain folders are listed by earlier checks, but the earlier lines I have in front of me (for example the AccountId 1000 check under DisableVideos) only return false; nothing there returns true early for folders. The comment states the intent, but the code does the opposite.

The fix is to flip the type comparison to equality, so that only encrypted folders are excluded when Files is off, and to rewrite the comment to match. I'm keeping the IsDirectory and Files-flag parts as they are. With Files set, nothing changes here. Non-directory items also take the same path as before. A test should run a listing with Files off and check two things: a plain folder is included and an encrypted folder is excluded. It should also run with Files on and check that both kinds are included.